The sync/ERP business layer has collected many `using` directives for namespaces its files no longer reference, such as the Request, Action and CustomModel namespaces in this file. They clutter the headers, hide real dependencies and produce IDE warnings. Each file should import only what it uses.

This file's header imports `RALDALIN.Client.Business.Sync.Request`, `RALDALIN.Client.Model.Action` and `RALDALIN.Client.Model.CustomModel`. I believe nothing in its body resolves a type or extension method through those namespaces, but I still need to confirm that. The rest of the module has the same pattern, with stale imports of SQIIV210 SDK namespaces, `Model.EC`, `Model.QynErpModel` and `Infrastructure.SqlBuild`. So I'm cleaning up across many files at once, not just this one. The other imports stay as they are: Sync.ERP.Interface, Sync.RALDALIN, Sync.Utils, Infrastructure, Infrastructure.DataBase, Model, APIParam, APIResult, Enum, System and Infrastructure.Extension.

I'm removing imports one by one, not running a blanket "remove unused usings" over the solution. Extension methods and same-named types can quietly bind to a different namespace after a removal, so I'll watch for any type name that exists in more than one namespace. There is no behavior to test. The test is that the solution still compiles with no new ambiguous-reference errors and the existing sync tests still pass.